The chat code does not agree on what to call each kind of chat message. This message handler uses one set of type names, the message display control uses another, the user-list tracker a third, and the discussion view a fourth, although they all test the same message type enumeration. That makes it hard to see which branch handles which kind of message, and it breaks the build whenever the names drift apart. Every chat component should refer to each message kind by one shared name, and the way each kind is handled here should stay exactly the same.

Right now this handler branches on message types called SendMessage, UserJoined, UserQuit, BanNotification, ServerNotification, FileTransfer, EmoteAction, EmoteNotice, EmoteSigned and EmoteUnsigned. The other chat components test the same ChatMessage.MessageTypeEnum under different names again, such as NORMAL, ENTERED and KICKED in the display control, UserListAll and ItemNudge in the user-list tracker, and PublicMessage, Introduction and UserClient in the discussion view. One enumeration cannot carry all of these names, so the code is inconsistent, and a reader cannot tell which branches in different files deal with the same message.

I am moving everything to one vocabulary: Message, UserEnter, UserLeave, Comment, Welcome, Filetransfer, BannedUser, ChatModMessage, NickChanged and RenameGarnefen, plus UserList and PrivateMessage where other files need them. Here the mapping is one to one. SendMessage becomes Message, UserJoined becomes UserEnter, UserQuit becomes UserLeave, BanNotification becomes Comment, ServerNotification becomes Welcome, FileTransfer becomes Filetransfer, EmoteAction becomes BannedUser, EmoteNotice becomes ChatModMessage, EmoteSigned becomes NickChanged, and EmoteUnsigned becomes RenameGarnefen. The mapping also fits how the branches use their fields. The Comment branch reads CommentUser, as the discussion view does for Comment. The NickChanged branch treats message.Message as a name, as the discussion view and the tracker do. I am not sure where the name RenameGarnefen comes from, but the tracker already uses it next to Message, so I keep it as is.

The enumeration could instead keep aliases, with old members set to the same values as the new ones. That would compile without touching the callers, but it would keep several names for every type, which is the very confusion I want to remove. Rewriting the if/else chain as a switch is tempting too, but it would mix a structural change into a pure rename, so I leave that alone.

The comments need the same care as the conditions. The join and leave branches explain their suppression in terms of the message that records names, and the comment on that branch names the join and leave types. If those comments keep the old names they will point at types that no longer exist. The logic stays as it is. The nick-change branch adds message.User to xEditUsers and message.Message to unsubscribed and shows the message. The next UserEnter for a name in unsubscribed is consumed silently, and so is the next UserLeave for a user in xEditUsers, once each, with the mark removed. Comment calls AddKnownUsername on CommentUser and is always shown. Filetransfer only creates a ChatFileReceiverGUI. Message still lowercases long all-caps text.

Beyond this file, the display control, the user-list tracker and the discussion view all need the same renames, and probably other files do as well. I still need to look at the enum declaration itself, and at any place that turns type names into strings or parses them, such as logging or persisted settings, because there a rename could change behaviour and not just spelling.

Tests should check that each incoming type reaches the intended branch under its new name. A NickChanged message followed by a UserLeave from the sender and a UserEnter under the new name should hide exactly one of each, and a second join should be announced again. A Comment from an ignored user should still be shown. A Filetransfer should add nothing to the chat content. A Message with at least 20 capitals should still appear in lowercase.